The "blind" paragraph in the comment block above the HoleProjectionFastenerTests theory has lines much longer than the rest of the block. They should be rewrapped to the same width, with the wording unchanged, so the comment reads consistently.

The comment above the theory describes each scenario: RZUTY POD ŚRUBĘ, the JOIN case, the chamfer case and the blind-thread case. Most of the block wraps near a common width. The "blind" paragraph has a first line that runs well past that width, and its continuation is long too. It probably grew when the thread, drill and allowance figures were filled in. The content is correct: A is 20 mm, the thread is 12 mm in a 15 mm drill, the blind drill allowance is 3 mm, and the result is 30 mm, not 35.

I will only reflow the text. I will break after "the" and after "(not 35," so each line ends near the same width as the chamfer paragraph, and I will keep every word and figure, including the Polish diacritics. I won't rephrase anything, because the numbers must keep matching the InlineData cases below. This is a comment-only change, so behaviour does not change and no test needs updating. The existing theory cases should still pass as before.